In the combination-position loop in the Order code, the values read from a position's item data ("CombLongPosition", "CombShortPosition", "LongSelfCloseVolume", "ShortSelfCloseVolume") sit in locals named str1 through str4. Those names say nothing about what they hold, so the parsing block is hard to read and easy to get wrong when maintaining it. Give them clear names without changing behaviour.

Right now the loop builds a symbol key for each position and then pulls four item-data strings into str1, str2, str3 and str4. Each is passed to int.TryParse, which fills i_LongQty, i_ShortQty, i_LongSelfCloseVolume and i_ShortSelfCloseVolume. Only the GetItemData key a few lines above and the TryParse target tie str3 to the long self-close volume, so a reader has to trace each one back. I'm renaming each local after the field it reads: combLongPosition, combShortPosition, longSelfCloseVolume and shortSelfCloseVolume. I considered dropping the temporaries and passing the GetItemData calls straight into TryParse. Keeping named locals makes the mapping readable and leaves room to log raw values later, so I'm going with names.

This is a pure rename. The calls, the parse order, the target ints and the strLog2 line all stay as they are. I also need to confirm these names don't clash with other locals in the enclosing method, since C# rejects shadowing. The same str1/str2 pattern in the tag-parsing code elsewhere in Order gets tagParts and flags. No new test is needed. Existing checks of the parsed quantities for a combination position, including one where a field is empty or missing so that TryParse yields 0, should still pass unchanged.